The stock dimension list and the detailed stock dictionary for this transaction page are kept in session under fixed keys. If a user has the page open in two tabs or windows at once, a postback in one picks up the other tab's data and shows or saves wrong dimensions and stock. Each open instance of the page should keep its own state.

Right now the page keeps listStockDimension under the literal key "listStockDimension" and dicStockDetailed under SESSION_NAME_STOCK_DETAILED. On a first request it writes fresh objects. On a postback it reads back whatever sits under those keys. Session is shared across every tab in the browser session. So a later first load in tab B overwrites the objects that tab A's next postback will read. The comment already warns about stale dimensions from another article leaking in, but it only handles that across requests in one tab, not across tabs.

The page seems to have a PageOperationID that identifies one open instance. It probably survives postbacks through ViewState or a hidden field, but I still need to confirm that, and that it is set before this code runs. My plan is to add it as a suffix to both keys, in the null checks, the writes and the reads, so the three stay in step. Clearing session data would not help, since both tabs are live. Any other code that reads these keys needs checking too. A test should open two instances with different articles, post back in the first one, and check that its dimensions and stock are unchanged.